The test for the ball-burst effect only checks a stand-alone object whose clip the test starts itself. It never shows that the burst a ball spawns when it is attacked plays its animation and then removes itself. The test should cover the real path, so that leftover burst objects or silent bursts get caught.

Right now the test makes a "Burst" object with AutoDestructAnimation, calls Play on the clip itself, runs frames and checks the object is gone. That only proves the component works when something else starts the animation. It never touches the burst a ball actually spawns. So I build the stage and take the first ball's DivideEffect[0]. I give it AutoDestructAnimation and a default "burst" clip through the shared Default helper. That helper sets the clip the object plays on its own, which is closer to how the effect runs in the game than calling Play by hand.

Then I call Attacked on the ball and look up the spawned "DivideEffect0(Clone)". I assert "burst" is playing one frame later. After ten more frames I assert that the pole survives and the burst is destroyed. Other tests that called Play by hand probably move to Default too.